The managed exception wrappers for OCCT domain errors, such as StdFail_UndefinedDerivative and StdFail_UndefinedValue, cannot be built around a native exception pointer that already exists. Interop code that catches or receives a native failure needs each of these types to be constructible from its own native instance.

Right now StdFail_UndefinedDerivative and StdFail_UndefinedValue are sealed subclasses of Standard_DomainError. Each exposes a typed NativeInstance view but has no constructor that accepts its own native pointer. The wrapping chain has to run all the way down: Standard_Failure, then Standard_DomainError, then each leaf. So I am giving every class in the hierarchy a public unsafe constructor that takes its own native type and hands it to the parent, cast to the parent's native type, as in (global::Standard_DomainError*)nativeInstance. Standard_DomainError forwards to Standard_Failure the same way, and Standard_DimensionMismatch forwards through Standard_DimensionError. The bodies stay empty because the base constructor is where the pointer gets stored.

I could have reached into _NativeInstance directly from each subclass, but forwarding through base keeps pointer ownership in one place. These casts depend on the native types sharing single inheritance, and I should check that. I also need to confirm that Standard_Failure really has a matching pointer constructor. A test should construct each wrapper from a native instance and check that NativeInstance returns that same pointer.